The field classes use one-letter method names for core operations: flagging a field as user-modified, setting the name it is written under, marking it, capping its version, and a few internal checks. Call sites such as the line-item rate, rate percent and price level setters, which clear each other's values, are hard to read and easy to get wrong. The wanted outcome is descriptive names for these operations across the field types and every caller, with no change in behaviour. Requests built from the same settings should produce identical XML as before.

In this line-item class the setters for rate, rate percent and price level clear the other two by calling u(false) and then blanking the value. The public l(bool) and F(bool) forward to u(value) as well. In the constructor, salesTaxCodeRef gets T("TaxCodeRef") and V("TaxCodeRef") so the tax code is written as TaxCodeRef. None of these names says what the call does, and the single letters are reused across the field hierarchy for unrelated jobs, which makes the exclusive-field logic hard to check.

I am renaming u(bool) to SetModified, T(string) to SetAlternateName, T() to Mark, and x(string) to SetMaxVersion. On the field base I am also renaming M() to IsMaxLengthEnforced, F() to HasRegionalVersion and w() to IsExporting. The overloads have to be split by meaning, not renamed as a block. T() and T(string) do different things, so each gets its own name. V is harder: on a string field, V(value) stores a value, and the serial and lot number setters still call it that way. So only the name-setting use on salesTaxCodeRef becomes SetSecondaryName, and value-setting V stays as it is. h(version), A and the public wrappers l and F keep their current names for now. Every subclass and caller has to move together, including ChangeValue, the reference-field setters, the credit card info group, the payment and invoice constructors, and the component code that flags fields as set.

This is a pure rename, so tests should pin down that output does not change. Setting a rate should still leave rate percent and price level unmodified and empty. Setting a price level by full name or list ID should still clear rate and rate percent. The tax code should still be written under TaxCodeRef. Fields given the EXCLUDE alternate name should still be left out of requests.